Every scene builder that sets up a darts game creates the GlobalControl object by hand, repeating the same steps: attach the game and DartsManager, pass along the gestures' star, and link the game to the gestures. The stage scene should share one setup with the other scenes so they cannot drift apart.

Right now the stage scene makes a GlobalControl object with StageGame, DartsManager and StageUIManager. It sets DartsManager.starF from gestures.starF, fetches the StageGame and assigns its gesturesManager. The quick and tutorial scenes do the same four steps, changing only the game type. I'm pulling this into one generic helper on Scenes, constrained to Game, that returns the game component. It takes a params list of extra component types, because the stage scene also needs StageUIManager on the same object while the others need nothing extra.

Since the stage scene no longer keeps a local for the GameObject, it gets StageUIManager through game.GetComponent instead. That works only because the extra type is attached to the same object. A test should confirm that the stage scene's GlobalControl still has all three components, that starF is wired to DartsManager, that gesturesManager is set, and that the quick and tutorial scenes behave the same as before.